The register's expected balance counts cash payments from any ticket of the register dated on or after the opening day. It should count only payments taken while the register's current activity is open. Today, payments made earlier that same day, before the register was opened, inflate the balance shown at closing and make the cash count look wrong.

Right now cajaActividadDao.cobros joins tickets with tickets_pagos and formas_pago and filters by id_caja. It returns each payment's fecha, importe and es_efectivo. CajasActividadBean.saldo then adds the cash payments whose fecha is on or after the opening day. Because fecha is a day, a payment taken in the morning, before an afternoon opening or under an earlier activity closed the same day, still counts toward the current activity. The day granularity cannot tell these apart. The payment's hora can, compared against the activity's hora_apertura.

I want to do the time filtering in the query itself. I add an inner join to cajas_actividad on the same id_caja, with abierta=1 and tickets_pagos.hora >= cajas_actividad.hora_apertura. Payments are then tied to the open activity at the row level, and saldo's existing day check can stay as it is. The alternative is returning hora and filtering in saldo, but that duplicates logic and fetches rows we throw away.

Edge cases. If no activity is open, the join returns nothing, which fits since there is no balance to compute. If more than one row has abierta=1 for a register, payments would be duplicated. I probably need to confirm that only one open activity per register is possible. The comparison is inclusive (>=), so a payment stamped exactly at the opening time counts.

I also need to check that hora holds a full timestamp that is comparable with hora_apertura. The doc comments on cobros and saldo need updating. Tests should pin down three things: a same-day payment before the opening is excluded, one at or after the opening is included, and a register with no open activity yields no payments.